The late-connect test in CalbedorBoardTests builds its query packet with a bare magic number, 38, for the command code. Readers cannot tell which command is meant. The test should name the command it sends, so its intent is clear and it keeps matching the protocol if command codes are ever renumbered.

The test connects a fresh SVMBoard over a CALBEDORUartInterface. It writes a query packet for address 0x20 straight to the serial port, built from a CALBEDORProtocolMessage with the literal 38 as its command. It then checks that GetFirmwarePartNumber returns "FW-5000". The literal hides what is being asked, and it will drift silently if the code table changes.

The project probably already has a CalbedorCommand enum, and the message constructor probably accepts it. If 38 corresponds to GetSerialNumber there, I use that enum member instead of the number, and I leave the address 0x20, the trailing 0 and the assertion alone. I still need to confirm that the enum value is 38, so the bytes on the wire stay identical and the test keeps pinning the same behaviour.